The date-invitation message's Accept and Refuse handlers compare the reply state against an enum value that the regenerated protobuf DreamPlanetReplyType no longer defines, so the page fails to build. The handlers should use the proto's "no reply yet" value, matching how invitations are now created.

Right now BtnRefuse_Click and BtnAccept_Click both check whether Data.DreamPlanetData.Reply differs from DreamPlanetReplyType.DprtNoOperate. If it does, they mark the invitation IsProcessOrExpire and show the "邀请已失效" toast. The regenerated proto enum keeps only DprtNone, DprtAccept and DprtRefuse. DprtNoOperate and DREAM_PLANET_NO_REPLY are gone, and the IM service now builds incoming invites with Reply = DprtNone. So DprtNone is the real "untouched" state. Comparing against it keeps the guard meaning what it should: only an invite nobody has answered can be accepted or refused.

I'm not keeping an alias for the old values. The generated enum is the source of truth, and the wider rename to generated names (house player types, week types, broadcast types) follows the same approach. It's worth searching for any other use of the removed members. A test should confirm that a fresh invite passes the guard and that an accepted or refused one triggers the expired toast.